Several handlers in the dial pad form use vague local names for what they hold. getDialText calls the character it inspects `s1`. textMemoryEdit_Leave and buttonMemoryDirect_Click call the memory page number `num`. Readers have to work out what each value means, and the same page number goes under different names in different places. The locals should be named for what they hold, and nothing the form does should change.

In getDialText, `s1` holds the one-character substring taken at position i. The switch tests it against the digits, `#` and `*`, and appends it to the StringBuilder when it matches. In textMemoryEdit_Leave, `num` is comboMemory.SelectedIndex + 1. That is the memory page number, used to build the "Memory_" + three-digit key written to _ini. In buttonMemoryDirect_Click, `num` is parsed from the button's Text and turned back into an index with num - 1. I'll rename `s1` to `chr` and both `num` locals to `page`. "Page" is already the word the comment in textMemoryEdit_Leave uses, and the other files that change with this one use `page` for the same value, so readers get one term everywhere.

This is a rename only. Each variable is local to its method, so nothing outside the method depends on the name and no other code needs updating. I'm not changing the Substring loop or the switch cases, so getDialText behaves exactly as before. A quick check is enough. getDialText should still keep only 0–9, # and * from mixed input. Leaving the memory edit box should still write under Memory_001 for the first page. A direct button labelled 5 should still select index 4.